A test that starts the phone with Application.dataPath pointed at a missing app folder puts the original path back only if every step passes. If the first start or its assertion fails, the wrong data path stays set. That breaks later tests in the run and hides the real failure. The path should always be restored.

The test saves Application.dataPath and points it at a "no-app" folder under phone.Data. It then builds a new Phone, waits 2.5 seconds, and asserts that no 2D_LudoGame.db was copied. Only after all that does it put the old value back. The value is probably static shared state, so if the Phone constructor throws, the wait times out, or Assert.False fails, the restore never runs. Every test after it then starts against the bogus directory, and the run shows a chain of confusing failures instead of one clear one.

I'll wrap the start, the wait and the assertion in try/finally and restore the path in the finally block. I could restore it in a teardown instead, but the test changes the path midway and needs the real path back before it calls Restart. Keeping the restore local keeps that order. The Restart check that follows stays where it is, so it still proves the second start copies the database and shows LandingPanel/PlayAsGuestButton.